There is no way today for someone logged in to FilesManager to change their own password. The only option is to have it edited directly in the users table. Users need a screen that does three things: show who they are logged in as, ask for the current password, and take a new password typed twice. The new password must then work at the next login. A wrong current password, or a confirmation that does not match, must leave the stored password untouched and say why. Tests should prove both outcomes against a real database.

The users table, UsersData, keeps each password in a Password column. The login compares the typed text with that value as it is. So whatever the new screen writes has to be exactly what the user typed, stored the way the login will read it. Transforming the value on write would lock the user out. The screen reads the logged-in user from UserLoginID. It fills TxtUserArb with the user name through GetEnter4.

Validation has two checks, in this order. First, GetCount5 must find a UsersData row where UserID is the logged-in user and Password equals TxtOldPassword. If not, it shows PassEnterKeyN and returns focus to the old-password box. Second, TxtConfirmPassword must equal TxtPassword. If not, it shows ConfirnPasswordN. Only when both checks pass does a parameterised UPDATE set the password. UserLoginID is a string, so it is cast to Int for the parameter. The form closes only when a row is actually updated. F5 saves the same way as BtnSave, and Escape closes the form. Something, probably a menu item, still has to open the form; that needs a look.

For tests, I don't want to touch the shared admin user, because other tests log in with its password. So a helper inserts a fresh UsersData row with the next free UserID and password "old". It then logs that user in through ClsFiles.Setvalues. Each test calls TestDb.Use() at the end to switch back.

The first test checks that the user name is shown. It then changes the password to "New7" with a matching confirmation and expects no messages and the form hidden. Finally it checks with GetCount5 that the user's row matches "New7", which is the same comparison the screen uses for the current password. The second test tries a wrong current password and then a mismatched confirmation. It expects exactly those two messages in that order, and the stored password must still be "old". That pins down that neither failure writes anything.